The preview screen needs every attendance report to be able to build its document for display, and this report has no public way to do that. It should offer the same preview entry point as its sibling reports. It should also refer to the report date-formatting helper the same way the other reports do, so all reports format dates the same way.

Today this report formats cell values in its EvaluateBinding handler and builds the print-time line in PageDateTime. Both spell the date helper as ElsaFen.Framework.Utility.ReportDateTimeFormat. In the same expression, convertToDateTime is already reached through plain Framework.Utility. The new table-report base class and the new UserWorkReport and DiscountTJReport import Framework.Utility directly, so I'll use Framework.Utility.ReportDateTimeFormat in both places here. The formatting calls themselves stay as they are: GetReportDateTimeString applied to convertToDateTime of the value, and the same call on DateTime.Now for the page line.

The bigger gap is preview. The host that shows reports probably calls a common method on each report instead of reaching into XtraReport directly. The charge-statistics report is getting a PriviewReport that just calls CreateDocument, so I'll add the same method here and keep its spelling. A caller that uses one name on every report won't fail on this one. I'm not switching this report onto the new base class. It has its own layout and resource labels, and moving it would be a separate job. A test should open this report through the preview path with sample data and check that pages are produced. It should also check that the date cells and the print-time line come out in the report date format.